When the search window runs under Mono, pressing Enter or Escape does nothing useful: the search neither confirms the selection nor cancels. Enter should accept the current result and Escape should cancel, the same as on .NET, so that the dialog can be used from the keyboard.

At present the form's KeyDown handler, which runs because KeyPreview is on, returns early for Enter, Escape, Up and Down. It forwards every other key to GetFocusWithKey and suppresses it, unless ResultSent is set. On .NET, Enter and Escape are handled before they get here, probably through ProcessCmdKey. The window is driven by a loop built on Application.DoEvents, and under Mono that loop does not call ProcessCmdKey, so the two keys reach KeyDown and are dropped. I am adding a branch at the top of KeyDown. When ResultSent is false and KeyData is exactly Enter or Escape, it calls Finish with RequestedAction.Ok or RequestedAction.Cancel, marks the key handled and suppressed, and returns.

I compare KeyData rather than KeyCode so that modified combinations such as Shift+Enter keep their old path. The ResultSent guard keeps a second press from finishing the window twice. Where ProcessCmdKey already runs, as on .NET, it probably completes the window first, and the guard then makes this branch a no-op. That still needs checking. The shared search text box gets a matching fallback, because PreviewKeyDown is also skipped under Mono. A test should check that Enter gives Ok and Escape gives Cancel exactly once, and that other keys are still forwarded.